The layout controller's code has misleading and misspelled names, which makes the level-generation logic hard to follow. The boolean flag `m_iSArrive` is named like an integer and has a stray capital letter. The start-line parameter of the eagle-nest and pack placement routines is called `m_LineS`, so it looks like a member field. The same class has spellings such as "Clother", "Strech", "Recyle" and "Mirro". I want these names made accurate and consistent across the class, with no change to gameplay, so the generation rules can be read and maintained without guessing what each name holds.

In another part of `LayoutCtrl`, `m_iSArrive` is a bool, declared next to `m_isChangeRan` and `m_isAlreadySix`. The `i` prefix used elsewhere for ints suggests otherwise, and the capital S looks like a typo of "is". Its job is already described in a comment: the parity of the first serial seen after it is set decides `m_isChangeRan`, and then the flag is cleared. `RanEagPosLine` and `RanPack` take an `int m_LineS`, which is the first line of the band they draw random lines from. Because it carries the `m_` prefix, anyone reading `GetRanInt(m_LineS, m_LineS + m_iRow)` would reasonably assume it is class state rather than an argument.

Nothing here is functionally broken. The need is readability. The placement rules depend on thresholds and bands: lines below 93 get paired nests every 12th call, pack placement switches at 85, and columns fall into 0..3, 4..7 and 8..11 bands. Misleading names around that logic make it easy to misread. I will rename the flag to `m_isArrive`, matching its siblings, and the parameter to `iStartLine`, which follows the local `i` convention and says what the value is. While I am in the class, I will also fix the sibling misspellings in the other partial files: `m_GridClotherMap`, the `Strech` fields and `ClotheStrech`, `RecyleItems`, and the settings field `MirroFrame`. I will also rename two misleading locals, `changeEmpty` (the value means the nest holds an eagle) and `ranHeight` (it is the starting wing frame order).

I could leave the names alone and lean on the existing comments, but the comments already have to work around the names, and a typo in a field name tends to spread through copy and paste. A plain rename is the least risky fix because it changes no expressions, bounds or branches.

`LayoutCtrl` is a partial class, so every reference has to move together. For the flag, that means the declaration, the consumption block here, and the reset routine that clears it alongside `m_isChangeRan` and `m_isAlreadySix`. Those reset lines must keep clearing it. The comment that mentions the flag by name needs updating too. The parameter rename is local to each method. Callers pass it by position, so they probably need no change, but I should check for any named-argument calls. `MirroFrame` is different because it lives on the settings object in another class. If that object is filled from a config file or JSON by field name, renaming it would silently break loading unless the data key changes as well. That still needs a look before I commit to it. The private dictionary and float fields are not Unity-serialized public members, so renaming them should not lose inspector data, but I will confirm none are marked serializable.

Edge cases are few, since behaviour must stay identical. I just need to make sure no stale identifier remains in the partials I am not editing here, which the compiler will catch. I also need to make sure no string-based lookup, such as reflection or a message name, refers to `ClotheStrech` or `RecyleItems`. That is probably not the case, but I should search for it.

For testing, the project should compile cleanly. A seeded generation run should produce the same nest and pack positions before and after the rename. That pins down that the 93 and 85 thresholds, the `iStartLine + m_iRow`, `+ 8`, `+ 2` and `+ 3` ranges, and the parity handling around `m_isArrive` are all unchanged. A settings load should still populate `m_FrameSingle`.